The nested class that builds MyOffersPage's offer cards is named `dz`, which says nothing about its purpose. Readers of the page's code and doc comments can't tell what it is. It should carry a descriptive name that says it builds offer cards, so the code is easier to follow and maintain.

Right now the partial file for MyOffersPage has a nested helper whose `LoadDataTemplate()` just forwards to `new dz().LoadDataTemplate()`. The doc comment above the class also refers to `dz.LoadDataTemplate`. `dz` is the private sealed nested class that builds the visual tree for one offer card and returns it as a ViewCell. The name is unclear and forces readers to open it to learn what it does. I'm renaming it to `OfferCardTemplate`, which matches what it builds, and updating both the call and the summary comment here so nothing still points at the old name.

This is a pure rename with no behavior change. The forwarder still creates a fresh instance and returns its `LoadDataTemplate()` result typed as object. The class declaration in the other partial file gets the same rename. AssignedLoadsPage has the same problem with `bg.bh`, which I'm naming `StopRows.StopRowTemplate` in the same pass. I still need to search for any other references to `dz`, such as XAML resources or comments. A build plus a quick check that offer cards still render is enough verification.